In the helper that builds blocks mined per period, the two intermediate query results are named `grouping1` and `grouping2`. The names do not say what each holds, so readers have to trace the LINQ chain to follow the method. Each should be named for what it contains, with no change to what the method returns or the order it returns it in.

The method first projects `periodsOfInterest` into a text key made of "row", the period number, the source location name and the source block number. It groups the records on that key; today that result is called `grouping1`. It then takes the first record of each group, orders by period number, location name and block number, and projects period, location, block and the movements array; today that is called `grouping2`. The `foreach` yields a `BlockMinedInPeriod` for each item, passing the total block fraction from `blockFractions`. I will name the first `recordsByKey` and the second `orderedBlocks`, because those describe the contents.

This is a rename only. The key format, the grouping, the ordering and the yielded objects all stay the same. The existing comments still read correctly with the new names. How the key groups locations that share a name and block number is a separate question, and I am not touching it here. Both variables are locals, so nothing outside the method needs updating. Existing tests should pass unchanged. A test that checks the order and the movements of the yielded blocks for a few periods and locations would confirm that behaviour is unchanged.